Find Next / Find Previous in the help or document viewer fails to search. The code looks up WPF's internal text search routine by reflection and calls it as if it took a range, the text, the flags and a culture. If the routine found that way has a different signature, the search cannot run. Searching forward and backward from the current selection should work again.

Right now the code picks the first static `Find` method on `System.Windows.Documents.TextFindEngine` that has four parameters. It builds a `TextRange` from the selection to the document end, or from the start to the selection when reversing, and invokes the method with that range, the find text, the flags converted to the type of parameter index 2, and the current culture. I think the overload that actually works takes a start position and an end position as separate arguments, so it has five parameters with the flags at index 3. The four-parameter match either finds nothing or calls the wrong overload.

So I select by five parameters and pass the two positions directly. Forward uses `selection.End` and `doc.ContentEnd`; reverse uses `doc.ContentStart` and `selection.Start`. The enum conversion now reads parameter 3. The range object is no longer needed. Because the lookup matches only on name and parameter count, it stays fragile. A test should check that a forward find and a reverse find each return the expected match next to the selection, and that the function returns false when the text is not present.